The deep-copy helper in ObjectCopier still relies on BinaryFormatter for any type marked serializable. BinaryFormatter has been removed from current .NET, so this code fails when those types are copied on modern runtimes. Deep copying needs to work for every type, on current .NET, through a single consistent copy behaviour. The class documentation should also describe how copying is actually done.

Right now the copy method branches on typeof(T).IsSerializable. Serializable types are written with a BinaryFormatter into a MemoryStream, the stream is rewound, and the object is deserialized back. Every other type already takes a JSON round trip through JsonConvert.SerializeObject followed by DeserializeObject<T>. A null source is left alone and returns default(T). BinaryFormatter no longer exists in .NET, so the binary branch has to go. Trying to keep it behind a runtime check would only preserve dead code. The JSON path already exists and is already trusted for non-serializable types, so I am making it the only path. With it go the System.IO and BinaryFormatter usings, and the summary comment needs to say that copying is a JSON round trip.

The cost is that types that used to go through the binary branch now copy only what Newtonsoft.Json serializes. Private fields, members without public setters, reference cycles and polymorphic members may not come through intact. Callers that deep-copy serializable types probably need a look. A test should confirm three things: a [Serializable] type with nested objects comes back as an independent, equal copy; mutating the copy leaves the source unchanged; and null returns default.